Two behaviours have no test coverage. The first is spawning a bomber when the NukeStrike pallet is not installed: the user should get a clear note about what is needed and no plane should appear. The second is multiplayer sync for a bomber that exists before joining a lobby. Both should be pinned down.

BomberTests runs its tests with the pallet installed through the base constructor, so every case there assumes the bomber prefab exists. The missing-pallet branch of "Spawn Bomber" is never run. I want a separate test class on the plain Host with no pallet. It opens the menu, lets a frame pass, and checks two things. The last note must read exactly "Needs the NukeStrike pallet 1.3.5 or newer from mod.io". GameObject.Find("NukeBomber") must return null, so a half-built plane is caught as well as a missing message.

The new sync test in the other test class needs to board a bomber the same way BomberTests does. I don't want to copy that logic, so I'll widen the private static Board helper to internal and call it as BomberTests.Board. Nothing else in the helper changes. It is static, so calling it from outside the class needs no instance.